In the handbook card detail screen, two spots use cryptic short names. One is the loop that moves the preview model's child transforms onto the UI layer. The other is the skill-click handler's parameter. Readers have to work out what `ts`, `t` and `ob` mean. Rename them so the code reads clearly, with no change in behaviour.

The model setup collects every Transform under the model with GetComponentsInChildren and sets each one's gameObject.layer to this component's layer. The comment explains why: it hides the model from other cameras and avoids a double image. The locals are named `ts` and `t`, which say nothing. I'll call them `modelParts` and `part`, since they are the pieces of the model. In ClickDisplaySkillDetail the GameObject argument is `ob`. Its name is used as the skill id, both for the ClientSkillData.Instance.dic lookup and for the GameSkillCtrl skillid, so `skillSlot` describes what was clicked.

These are purely local renames. The method signature keeps its type, so any delegate or listener registration that passes ClickDisplaySkillDetail still binds the same way. I should still check for any reflection or string-based lookup of the parameter name, though that is unlikely. Nothing else changes: the early return when the skill is missing, level fixed at 1, and needShowChange set to false all stay as they are. No new test is needed. A quick manual check that the model still renders only in the UI camera and that clicking a skill still opens its detail is enough.